The test helpers for the ETK_Demo tests carry some dead weight. The binding-flags mask used for reflection is declared twice, once in the Ui class and once in Answerer. The Dialog record also stores a caption that no test reads, and its summary claims to cover file dialogs it never records. The helpers should keep one definition of the mask, record only what tests use, and document themselves accurately.

Right now Ui declares a private const Any as Public | NonPublic | Instance, and Answerer declares the same const again. If one copy ever changes and the other does not, Ui and Answerer will reflect into Form1's forms differently and nobody will notice. I'll make Ui.Any internal and have Answerer define its Any as Ui.Any. Both classes are in the same test assembly, so internal is visible enough, and aliasing it keeps the Any name at every GetField call site without rewriting them. I could delete Answerer's const and write Ui.Any everywhere instead, but the alias is a smaller edit and still leaves a single source of truth.

When the Answerer finds a message box form, it fills a Dialog with msgbox_text read through reflection, with f.Text as Caption, and with msgbox_default as Default. Then it adds the Dialog to Seen and sets DialogResult from the answer callback. Caption is written but probably never read by any test. I still need to search the test files for uses of Caption before removing the field and its assignment, because removing it would break any test that reads it. The summary also says "or file dialog", but Dialog is only ever built from a message box, so I'll narrow the comment. Behaviour otherwise stays the same, and the existing tests that assert on Text and Default should pass unchanged.